The headless UI tests depend on private internals through reflection. The search tests find a control's native view by reading HeadlessPlatform's private "Renderers" dictionary. They read copied text from a private "text" field on Xamarin.Essentials' Clipboard. Sign-in helpers are copied across test classes, and one test class calls into another's static helper. These tests break whenever a private name changes, and each new test has to copy the same setup. I want tests to reach renderers, clipboard writes and sign-in through supported, shared paths so they stay short and don't depend on private field names.

Today the search test file gets to a control's renderer by reflecting over the private static Renderers field on HeadlessPlatform and calling TryGetValue through an object array. It then casts the result to RendererColorPickerImage to dispatch a touch. Its clipboard checks reflect into Xamarin.Essentials.Clipboard's private "text" field and poll it with app.WaitFor. Sign-in comes from SyncJobsTests.SignInAndSync, so the search tests are coupled to another test class. AccountJobsTests has its own SignIn and More helpers, and the login tests enqueue HeadlessPlatform.Answers by hand. These are three near-copies of one flow.

The cause is that the test infrastructure doesn't expose what tests need, so each test class works around it. I'll add a HeadlessPlatform.GetRenderer(element) accessor. The Touch helper then becomes a single cast and DispatchTouchEvent. That is better than keeping the reflection in a shared helper, because the private field is still the contract there. For the clipboard, I'll stop reading a private field of a third-party type. The headless clipboard will probably have to write a "[clipboard] ..." line to the captured output. The test then asserts with output.Shows on an Output instance created before the AppDriver. That check still has to be wired up in the headless clipboard code. I'm assuming Output.Shows waits for the line the way WaitFor did. That needs a look, because the copy happens on a tap and may land asynchronously.

Sign-in moves to AppDriver as app.SignIn(email, password) and app.SignInAndSync(optional account). After that, the helpers in SyncJobsTests and AccountJobsTests can go, along with their now-unused usings. In this file System.Reflection goes too. AccountJobsTests' More helper waited for checks and syncs before tapping a row. Its callers now call app.TapMenu directly after SignInAndSync. So SignInAndSync, or probably TapMenu, has to cover that waiting. The old AccountJobs sign-in used a 60000 ms timeout against 30000 in SyncJobsTests, so I need to choose one that holds for both.

Tests should pin down a few behaviours. Touching just past the image's right edge leaves the picker at #FFFFD700. Tapping "Hex:" puts exactly "[clipboard] #FFFFD700" in the output. Tapping "R:" gives "[clipboard] 240,240, 230", with its odd spacing kept as it is. The login test should still show the failed-auth label and stay signed out after a wrong password.